When the platform reports a newly installed DLC after the game has started, the game only notices it if something has already asked about DLC licences. Otherwise the report is lost, and the DLC avatar stays unlicensed and is not offered in the avatar picker. Reported DLC should be heard from the moment the game starts, so its avatar is available on the very first check.

Right now `HackHelper` subscribes `OnDlcInstalled` to `SteamAPI.DlcInstalled` in its static constructor. That constructor runs only when the type is first touched. If a `DlcInstalled_t` arrives before anything has called `CheckLicense`, nobody is listening and the report is dropped. The current test hides this: it calls `CheckLicense(acolyte)` and opens the picker before it starts a `Magicka.Game`, which warms up the type. I'll make the subscription explicit instead, as a public `Initialize` that the game calls in its own `Initialize` right after `SteamAPI.Init()`. Forcing the static constructor from the game would also work, but it is implicit and easy to break. The game can start more than once, and each test builds its own `Game`, so `Initialize` unsubscribes before it subscribes. That way repeated calls leave a single handler, and a DLC is never recorded twice.

The test should touch nothing in `HackHelper` before the game starts. It should tick the game, queue the acolyte's DLC, and tick again. Then the acolyte should be licensed, while `fire_mage`, whose DLC was never reported, should still be unlicensed. The picker should also offer the acolyte directly when it is preselected, so accepting without moving (`AcceptNameAndOk(0)`) completes with the acolyte.